When the three burly brothers are sent one by one to places in their group, the same brother can be picked twice. That leaves someone out, so not all three arrive, for example at the bakery door. The group of hastyBeard, braveBeard and steadyBeard also has no positions that scenes can place them by. Each brother should be picked exactly once, and the group positions should exist so scenes can stage all three.

In the test program, ScenePositions lists only the storm's mermaids_0 to mermaids_5 and the shield. A scene that places the brothers by name therefore finds nothing. I am adding three entries: hastyBeard at -60 on x, braveBeard at zero, and steadyBeard at 60. I am also updating the summary so it says these positions are for the brothers in their group. In BurlyMen, GetRightToLeft calls LeftToRight, which sorts the brothers by their current X on every call. Once the first brother starts walking, his X changes and the sort reorders. The next index can then return someone already sent, so one brother never moves.

The fix is to keep the sorted order while AnyManMoving is true and to sort again only when everyone is standing. A fixed order by index would not do, because callers want the order by place. Ties on x still fall back to index order. The shop test should assert that after entering the Bakery, all three brothers are at the "Door" waypoints.